The MarkText array on the main form starts out empty. Its size comes from MaxMarkTypes, which is still zero when the form's fields are initialized, so any mark-type label stored in it fails or is lost. MarkText, and the related line and fill type limits, should have their real sizes from the start.

MaxMarkTypes, MaxLineTypes and MaxFillTypes are declared here as public static ints with no initializer, so they hold zero. MarkText is an instance field built as new string[MaxMarkTypes], and it reads the static during field initialization. At that point the value is whatever the static holds, which is zero unless something assigned it earlier. Assigning the limits later does not resize an array that already exists. Reordering statements in the constructor would not help, because field initializers run first.

I plan to move the three declarations into frmMain.6.cs and give them their values there, next to the code that depends on them. Because static initializers run before a static field is first read, MarkText picks up the correct size no matter which partial file holds them. I need to check for code that still assigns these fields at runtime, for example while loading settings. I also need to check any arrays sized from MaxLineTypes or MaxFillTypes. A test should confirm that a fresh frmMain has MarkText.Length equal to MaxMarkTypes and that the value is non-zero.